In the position-link code of many lab-object scripts, ZhiHua_S among them, the local that holds the linked object's GameObject is named `gameObject`. That hides the component's own inherited `gameObject` property and makes the code easy to misread. Give the local a clear name that says what it holds.

In ZhiHua_S, the link-handling loop first checks that `Lab3D.FindLabObjectByGuid(linkedTo.guid)` is not null. It then stores that object's `gmeObj` in a local named `gameObject` and copies only its z into this paper's position, keeping the paper's own x and y. Because the class is a MonoBehaviour, that local shadows the built-in `gameObject` member. A reader can easily take the z to come from the paper itself rather than from the linked object. Behaviour is correct. Only readability suffers.

I'll rename the local to `gmeLinked` in this script and in the sibling scripts that use the same pattern. That includes the one using `labObj1`, so the idiom reads the same everywhere. It is a pure rename with no change in logic or in the null handling. Nothing new needs testing beyond checking that the link still snaps z to the linked object.